The stored-procedure tests check that a created procedure can be listed and read back with its three parameters, but never that it can be edited. A title change saved through the update endpoint should persist, and the procedure's parameters should still be there afterwards.

In DataSourceTests the stored-procedure test creates "issue6_add", filters the list by name, and reads the record by id, asserting only that it has 3 parameters. Nothing sends a PUT to /api/app/stored-procedure/{id}. A bug where saving drops or rewrites the parameter collection, or where the new title is ignored, would pass unnoticed. An update that replaces child rows is a common place for that to go wrong.

I'll reuse the created JSON node, change its title to "Sum", and PUT the whole object back. That is more realistic than building a fresh payload, because it echoes the id and parameters the server returned, the way a client would. Then I'll GET the record and assert title and parameter count together as a tuple, so one failure message shows both. This replaces the old standalone count check rather than duplicating it. The test doesn't look at individual parameter details. Whether the update endpoint accepts the full echoed object without complaint still needs a look. The later execution step uses the procedure name, which stays unchanged, so it is unaffected.